The home-screen tests build their own version of the game state before each check. They load every table in the data folder through the version manager, switch the language, copy bundles into the persistent folder and load the icon manager by hand. That setup can drift from what a real run loads, so the assertions about which buttons appear and what the fore-notice announces are checked against data the game never shows. The tests should start from the home screen exactly as the recorded run reaches it, and their expectations should match that run's data.

Right now `EnterHome` in `HomeTests` builds the home state itself. If `GameConfig.m_HeroInfoDic` is empty, it creates an inactive `VersionManager`. It uses reflection to put an uninitialized `CResouceInfo` into `m_ResouceInfo`, then calls the private `LoadConfigData` on every `.txt` and `.xml` file beside the data path. It switches `Language` to English from HintEN.txt if key 1002 is still untranslated. It copies each `.unity3d` bundle into `Application.persistentDataPath` and registers it in `GameGlobal.AllUpdateResourceList`. It loads IConManagerEN.unity3d through `WWW` when there is no `IConManager`. Only after all that does it replay the SELECTROLE and ENTER_CITY replies.

The problem is that this setup is a second path, separate from the one the run takes. Its comment says it uses data seed 0 and every table of the data folder. What the test checks, though, is the home screen the player actually sees. Any difference in which tables are loaded, or in what order, changes the LevelLock and ForeNotice results. The current expectations show this. At level 1 the test asserts that there is no pets icon, `icon_chongwu`, which it describes as a level 5 button. It also expects the fore-notice to read "Shop" and "Opens at level 3". Those values come from the hand-built path, not from the run. Keeping two loading paths in step also means this reflection code has to follow every change to `VersionManager`'s private members.

The scene harness already offers `m_Scene.Home()`. As I understand it, that brings up the home screen with the tables loaded the way the run loads them. I'll call that and drop the hand-built loader, rather than patching the reflection path to fit the run's data. Patching would keep the duplication and its fragility. The new comment should say what the helper does.

I still replay the role data and the enter-city replies afterwards, with the same one-second wait between them. `Home()` probably reaches the home screen through those same messages. Replaying them sets the role's values afresh for each test, so the tests don't depend on whatever state `Home()` left behind. I need to check that a second ENTER_CITY doesn't create a duplicate `UI_Home`, or that later `Find` calls still resolve to the right root. I also need to confirm that `Home()` copes with tables already being loaded by an earlier test, since the old guard on `m_HeroInfoDic.Count` was what handled that case.

With the run's data, the level-1 expectations change. The `icon_zhanyi` button must still be present. The absent button to check becomes the forge, `icon_duanzao`, which I take to be locked until level 10. The fore-notice should announce "Forge" and "Opens at level 10". The comment above the test needs to say "level 10 forge" instead of "level 5 pets". The rest of the test is unaffected: it still clicks the bag and expects the hub and its equipment-tab refusal.

What the tests should pin down is that, at the run's role level, the home screen shows exactly the LevelLock buttons at or below that level, and the fore-notice names the next unlock and its level. Both should be taken from the same tables the run loads. No other file needs to change. Any other test in the class that calls `EnterHome` and relied on the old tables also needs a look.